When a quote is priced and saved, the caller of the quote client gets back only the quote object, the quote number and a success flag. It cannot see whether the save to the quote sheet, or the sync of the detail row, failed, or why. The caller also has no direct access to the total and the required remark. The result should carry the save and sync outcome, the total and the required remark, so errors can be reported and the price shown.

Today bj_返回结果 has constructors for an error message and for a quote record plus its bj_id. In the second, success is just whether the record is non-null. A failed save or a failed sync of the detail row into the quote sheet leaves no trace in the result. The new save path returns an hx_语句返回 (Err and log) from both the save and the sync, so the result object needs to hold both. I add two properties, 语句返回 and 同步返回, and mark them XmlIgnore, since the result is probably XML-serialized and these are client-side diagnostics only.

I also add two constructors. The error one chains to the existing message constructor and keeps the statement result. The success one takes the save result, the sync result, the student_报价结果, the detail object and the bj_报价记录总表 header. It takes 报价号 from the header's bj_id, hx_totalPrice from 合计, and s_附加说明 from 必填备注. This constructor does not set b_成功; I still need to check what its default means for callers. The callers that build these results in the pricing code also have to change. A test should check that bj_id, the total and the remark are carried over, and that Err and log from both results can be read back.